The gateway reports itself CONNECTED, or CONNECTING, whenever the device registration URL answers at all, even with an error status such as 404 or 500. Error responses should leave it disconnected, and the HTTP client and response should be cleaned up after each check.

Right now the connection check creates an HttpClient around httpClientHandler, calls GetAsync on dbGatewaySettings.DeviceRestURL and blocks on .Result. It then sets connStatus to CONNECTING or CONNECTED depending on _gatewayDataAccess.isAnyTaskProcessing(). The status code is never looked at, so any HTTP response at all counts as a live connection. Neither the client nor the response message is ever disposed, and this probably runs over and over, so it leaks.

I'll wrap both in using blocks and call EnsureSuccessStatusCode before the status is updated. That makes an error status throw into whatever handling already surrounds this code, which probably marks the gateway disconnected; that path still needs a look. A 405 MethodNotAllowed still has to count as reachable, because the endpoint may only accept other verbs, so I skip the check for that one code. Disposing the client probably also disposes httpClientHandler, so I need to confirm the handler is built fresh on every call. Tests should cover three cases: a 200 or a 405 reaches CONNECTED or CONNECTING, and a 500 leaves the status unchanged.